The play camera sometimes never settles on its target: it reaches the position and looks aligned, but never snaps into place, so the stored arrival callbacks never fire. It should reliably finish the move and fire the callbacks once the rotation is within a degree of the target.

Each update, the camera lerps position and rotation toward targetPos and targetRot. Once the squared distance is under 1, it checks the rotation by subtracting the two eulerAngles vectors and testing the squared magnitude against 1. That test breaks down because Euler angles wrap. A rotation of 359.8 degrees next to 0.1 degrees gives a difference near 360 on that axis. The same quaternion can also come back as different Euler triples, for example near gimbal flips. So two nearly identical orientations can fail the check forever, the snap never happens, and the callbacks never run.

Quaternion.Angle gives the true angle between the two orientations in degrees, so wrap-around and alternate Euler forms don't matter. Requiring it to be under 1 keeps the threshold in plain degrees, which matches the updated comment. The position check and the fire-once callback behaviour stay the same. A test should drive the camera toward a target whose yaw sits across the 0/360 boundary and assert that the callbacks fire exactly once. Other camera controllers may use the same Euler comparison and still need a look.